The migration and save code hardcode the literal 1 wherever they mean "the first level of a world" (and elsewhere "the first world"). The intent is hard to read, and the convention can drift. These spots should use the named first-id values so the numbering convention lives in one place.

In this migration step I loop over worlds 1 to 10. For each world I build a LevelId for the challenge level and one for the infinite level. I pass the literal 1 as the world level id. That 1 is the first level slot of a world, and it is the same value as LevelDescriptor.FIRST_ID. So I switch to the named constant. For the world index, the loop bound is a separate range, and I leave the 1-to-10 loop as it is.

Related code needs the same treatment. That covers the other migration, the segment-count ratio check, the default current world and level ids in the save code, and the page button check in the UI. I also spotted that the UI scroll computation subtracts World.FIRST_ID from a world level id. It should subtract LevelDescriptor.FIRST_ID.

Behaviour should not change as long as both constants equal 1. A test should check that completed challenge levels still add gems, and that infinite levels with no save entry are still skipped.